The PaymentRepository self-tests use throwaway local names like `af`, `bfs`, `h` and `ids2`. They say nothing about what the values hold, so the checks are hard to follow and review. The locals should be renamed to descriptive names, and test behaviour should not change.

In the delivery-note linking test, the results of `LinkDocuments(true)` and `LinkDocuments(false)` sit in `af` and `bfs`. Single items are then picked from each by Id: `aviz` with Id 1 and `inv` with Id 2. The test saves a link of the note's full value to the invoice and expects the note to close with Rest 0. The collection names give no hint which call returns delivery notes and which returns invoices, so the reader has to go back to the boolean argument. I'll name them `avizes` and `invoices` to match the `aviz` and `inv` items already taken from them.

This is a rename only. The calls, the arguments, the Id filters and the later `SaveAvizLink` call stay the same. I'm doing the same cleanup in the sibling partial files. There, `h` becomes `maxAudit` or `report`, and `ids2` becomes `reportIds`. The existing self-tests should still pass exactly as before, and no new test is needed.